The logic that clips a source rectangle to an image's size and centers it appears twice in this file: once in PrepareImageNoScale and once in the code that fetches a cached image from ImageDisctionary. If the two copies drift apart, images drawn fresh and images drawn from the cache could be placed differently. I want that fit-and-center rule kept in one place, with no change in behavior.

Both sites do the same thing. They take the smaller of the rectangle's width and the image's width, and likewise for height. They offset the rectangle by half the difference on each axis, which centers the smaller area inside the original one, and then set the rectangle's size to the clipped values. PrepareImageNoScale does this on its ref Rectangle after it has built or fetched the bitmap and applied MakeTransparent. The cache path does it on its local rect after looking up tgtImg. The arithmetic is identical, and only the comment wording and variable names differ. I'll move it into a private static helper that takes the Image and the Rectangle by ref. Rectangle is a struct, so ref is needed for Offset and the size changes to reach the caller, just as the inline code changes the ref parameter or local in place today.

Edge cases stay as they are. Offset has to run before the size is overwritten, because it uses the old width. Integer division keeps the same rounding on odd differences. When the rectangle is smaller than the image, cx and cy equal the rectangle's size and it comes back unchanged. A test should check a rectangle larger than the image (clipped and centered, with odd differences floored), a smaller one (untouched), and that both the cached and uncached paths return identical rectangles.